The lobby game-option popup test only checks the nickname toggle. It does not cover the music volume slider or the graphics quality toggles. A regression could go unnoticed if a dragged volume is not saved on close, or if the quality choices stop being mutually exclusive. The test should pin both behaviours down.

Today the test opens PopGameOptionLobby, waits a frame for it to show, and checks that _togNickName reflects the options. It then clicks that toggle, closes the popup, and waits for it to go away. Nothing touches _bgmSlider or the three quality toggles, so the popup's handling of them is unverified. I want to set _bgmSlider.value to 0.25f, as a drag would, and click _toghigh. I then assert that only high is on and mid and low are off, which shows the qualities act as one choice. I click _togMid afterwards so the saved quality probably goes back to the value the options already hold, keeping later steps and tests undisturbed.

After the close, I check that ExtendPlayerPrefs.GetFloat("bgm_vol") equals 0.25f. That proves the volume was kept. I put this check after the popup has closed because saving probably happens on close. The frame comment should now mention sliders being set from the options too.